Once anything disposes the active-alarm view's model, the model quietly stops following the event list and the alarms it watches. The "By Device" and "All Alarms" lists then freeze and show stale alarms. The model should keep its active-alarm list current for as long as it is in use, and should not offer a teardown that breaks it.

ActiveAlarmViewModel subscribes to AlarmServices.Instance.AllEventList.CollectionChanged and to PropertyChanged on each alarm in _watched, and rebuilds ActiveAlarms from those events. Its Dispose unhooks both handlers and clears _watched. Because the class advertises IDisposable, whatever owns it (a view, a container, a using block) may call Dispose while the model is still shown or about to be reused. From then on nothing refreshes the list. I could add a disposed flag and re-subscribe on reuse, but that adds lifecycle state the model probably doesn't need if it is meant to live as long as the alarm service. So I'll drop IDisposable and Dispose entirely.

Without Dispose, the subscriptions to the singleton keep the model alive. That is only acceptable if few long-lived instances are created, which I still need to check. Every caller of Dispose, and any using statement on this type, has to change or the build breaks. `using System` served only IDisposable here; the event-args types come from System.Collections.Specialized and System.ComponentModel, which stay. A test should pin that after the owner tears down, adding an active event or changing an alarm's state still updates ActiveAlarms.